The main window's layout setup assigns some control properties twice, and the later value silently wins. The device info label in the top bar is docked right and then immediately docked to fill. The scan result text box gets a borderless style and then a single-line border. The "record raw data" checkbox is given a custom margin that may not matter where it ends up. Anyone tuning the layout cannot tell which setting is meant. The setup code should state each control's intended look once, and the window's appearance should not change.

The form builds its controls in one long constructor-style routine, often with several assignments packed onto one line. Three of those lines carry settings that mislead. For `deviceInfo`, the line sets `Dock = DockStyle.Right`, then `Width = 400` and `ForeColor = Muted`, then `Dock = DockStyle.Fill`. Only the last `Dock` has any effect, and `Fill` is the right choice because the label sits in column 1 of the `topBar` table. For `scanLog`, `BorderStyle = BorderStyle.None` appears in the middle of the fill/color/font line, and the very next statement sets `BorderStyle.FixedSingle`. The bordered look is the one users actually see.

The code simply keeps earlier assignments that later ones override. Nothing breaks at runtime, but a reader of the `deviceInfo` line could reasonably believe the label is right-docked. Someone who changes only the first border assignment on `scanLog` would also see nothing happen. I will delete the overridden assignments, the first `Dock` on `deviceInfo` and the `None` border on `scanLog`, and keep the values that already win. I am not switching to the other values, because that would visibly change the window. I am also not folding the separate `FixedSingle` line into the long line. Keeping it separate is harmless, and it is the assignment that really takes effect.

The `record` checkbox needs more care. Its `Margin = new Padding(12, 10, 6, 4)` is not overwritten on the same line. `record` is also not part of the `connection` AddRange, so it is probably placed somewhere else, maybe the `detectionBar` or another panel. Before I drop the margin, I have to check where `record` is added and whether its margin is set again there. If nothing else sets it, removing it returns the checkbox to the default margin and shifts it slightly. I need to confirm that shift is acceptable, or that the host panel's own layout makes the margin moot. `Text`, `AutoSize` and `Checked` stay as they are.

Watch points: `deviceInfo.Width = 400` stays. With `Fill` docking inside a table cell, the absolute column style decides the real width, so the value is mostly inert, but I will leave it alone to keep this change narrow. `AutoEllipsis` and the right alignment of the text are untouched, so long device names still truncate the same way. The Consolas font, white background, read-only state and accessible name on `scanLog` also stay unchanged.

No other code needs to change. Automated tests for WinForms layout are thin, so a reasonable check is a small form-construction test. It would assert that `deviceInfo.Dock` is `Fill`, `scanLog.BorderStyle` is `FixedSingle`, and `record.Checked` starts true. A quick visual comparison of the top bar, the connection row and the scan tab in both Chinese and English UI modes would confirm the checkbox spacing.